Contour tracing in the graph form ends lines too early. A contour that passes through a cell in the first row or first column of the grid is cut short there, as if it had reached the grid edge. Contours should run unbroken through every grid cell and stop only at the real outer boundary.

While tracing a contour, the code finds the neighbouring square across the exit edge by calling AdjacentSquareIndices. It passes isquare2[k] and jsquare2[k] as the starting square. Those values are picked by k, the same value passed as the edge argument, and are probably not the square being traced. I believe the current square is iseries and jseries, so the lookup should start from there. Next, the interior test needs iadjacent and jadjacent to be strictly greater than 0. That treats every cell in row 0 or column 0 as boundary, so the trace stops after its exit point even though those cells are real grid cells. The upper bounds, below Nrows - 1 and Ncols - 1, already match the cell range, so I keep them and only allow index 0. I also correct the comment to say cells run from 0 to Nrows - 2 and Ncols - 2.

Neighbours at -1 or at Nrows - 1 and Ncols - 1 still count as boundary. The square_visited indexing then stays in range, provided that array is sized to the cell count; I still need to check that. A test should trace a contour that crosses cells in row 0 and column 0 without leaving the grid and confirm it continues past them. It should also confirm that a contour reaching the true edge still ends there.